In the tip-spacing check, a local variable named `SeparationDistance` shadows the property it is read from and sits right beside `separation`, the requested spacings. That makes it hard to tell which array is which. Rename it so the comparison is clear, without changing behaviour.

The method reads the requested spacings into `separation` and the current ones from `_tipsComp.tips.SeparationDistance` into a local that is also called `SeparationDistance`. It is PascalCase, so it looks like the property or a field. The loop then compares `separation[j]` with `SeparationDistance[j]` against a 0.1 tolerance to decide whether the spread has to move. That reads as comparing a thing with itself. I rename the local to `currentSpacings` so the requested-versus-current intent is plain, and so it follows local naming style.

This is only a rename. The loop bound, the 0.1 threshold and the early break all stay the same. The existing comment about indexing the stored array by the requested array's length still applies. It is worth keeping, since a shorter stored array would throw. Fixing that is outside this rename. No test needs to change, but the current spacing-change tests should still pass.